On the progress overview, editing a progress, employee number or name cell saves the change to the wrong row, or to none, whenever a row's item number and sequence number differ. Each edit needs to reach exactly the one row the user clicked.

The overview page builds the handler id from the meeting id cell plus the second table cell, which is the item number. The handler takes the first six characters as meeting_id and then uses the rest for both item_no and seq_no in the WHERE clause. This only hits a row when item_no equals seq_no, and even then it is matching on the wrong key. The row is identified by meeting_id and seq_no. The third cell is the sequence number; the existing assertions show it can be empty when the item number is 2. So the page should send cells[0] plus cells[2], and the handler should stop adding item_no to its key.

I am fixing both sides at once rather than only the handler. Otherwise the page would keep passing item_no, which the handler would then treat as seq_no. The page test should pin the exact JavaScript string that uses cells[2]. The handler test should insert rows whose item_no and seq_no differ. Updating id+1 must change only the seq_no 1 row and leave seq_no 2 alone, even though both share item_no 2. Updating id+3 must reach the row where item_no is 1 and seq_no is 3. Rows with an empty sequence cell probably produce an id that matches nothing, which is worth a look.